On the vehicle type form, Delete does not remove the vehicle the user has selected in the grid. After confirming, the highlighted row should be the one that disappears and the grid should show what remains, so users stop deleting the wrong record.

Today the form assigns the plain Vehicles list straight to gvVehicles.DataSource. A List raises no change events and is not tied to vehicleBindingSource, even though the edit fields bind through that binding source. The delete path probably acts on the binding source's current item, so its position never follows the grid's selected row. I want the binding source to hold Vehicles and the grid to bind to the binding source. That way the selected row is the current vehicle, and removals refresh the grid without assigning DataSource again. While I'm in this code, txtVehicleNo is bound to VehicleName when it should be VehicleNo. Also, focusing txtVehicleName before panelmain is enabled probably does nothing, so the focus call has to come after the enable.

The test resets the database and selects the second row by setting CurrentCell. It then clicks btnDelete, answers Yes, and reads the names back from each row's DataBoundItem. It should pin that exactly LORRY and TRACTOR remain, in that order. That checks both that the right vehicle goes and that the grid updates without rebinding.